Several test classes each carry their own copy of a polling helper that waits until a condition holds, forcing reader cycles meanwhile. The copies differ in parameter order, default timeout and whether a reader may be absent. I want one shared helper that all these tests use, so waiting behaves the same everywhere.

The shared helper in InstrumentFamiliesTests, Until(reader, done, seconds = 10), already polls every 50 ms until done() holds or the time runs out, and sets ForceRead on the reader on each turn. The Fensor HG-201 tests also wait for the scanner to find an instrument, and at that point there is no reader yet. Their local copy allowed a null reader, but the shared one would throw on one. So I guard the ForceRead call with a null check and update the summary to say the reader is optional. I keep the signature as it is, with the reader first, rather than adopting the Fensor ordering (done, seconds, reader = null). Callers then pass null explicitly, which reads clearly enough.

Each test file imports the helper through using static and drops its private copy. The Fluke 7011 API tests pass _connected.Reader. The T12 tests used a 15-second default, so they now pass 15 explicitly and keep their timeouts. The Fensor calls reorder their arguments and keep their 10, 20 and 30-second limits. The existing tests already cover the helper, and the Fensor scanner test exercises the null-reader path.